When a card or card slot reference is written to the profile's JSON and read back, it does not come back intact. A slot loses its string id, and whole numbers read from the JSON text do not load as ints. The round trip should keep a slot's id and slot number and a card's suit and value.

Right now `ReferenceCardSlot.Serialize` calls `base.Serialize()` and then writes `slotId` under the key "id". That overwrites the base entry with the same name, so the slot's string id (such as "slots.column") is replaced by the slot number. `Deserealize` then reads `Extract<int>("id")`. Read from the JSON text, whole numbers come back as long, so that read does not hold up once the data has gone through JSON, and the base id is lost as well. Reordering the writes won't help, because both values want the same key. I'll give the slot number its own "slotId" key. I'll store it as long so an in-memory dictionary and a JSON-read one look the same, and cast back to int on read. The doc comment on `slotId` has to name the new key.

`ReferenceCard`'s suit and value probably face the same int-versus-long problem, so that class needs a look too. Any existing data written under the old "id" layout probably needs checking as well. The test should serialize `cards[1]` and `slots[1]` and run each through `JsonHelper.ToJSON` and `FromJSON`. It should then pin suit 3, value 13, slot id "slots.column" and slot number 1.